In a new change order's dialog, which is in the Create state, the tool bar's Approve item looks available even though the command's own state says it should be disabled. The dialog's bar items should be shown and enabled as their commands' OnUpdate decides, the same way the main window's toolbars are.

Today the dialog's CommandManager builds a BarButtonItem for each command and wires ItemClick to RunWithContext. Only RunWithContext asks the command for its state, when an item is clicked, so items stay enabled and visible whatever OnUpdate would report. I plan to have the manager remember each item with its CommandConfiguration. On Application.Idle, while the dialog holds the focus, it takes the current ExplorerCommandContext, copies the dynamic context into it, and runs each item's OnUpdate. The subscription sits in CreateContextItems, with a -= before the +=, so building several menus does not stack up handlers. Items whose Tag is not a command id, such as ones given their own handler by SetCommand, keep their state. PopulateMenu should call bar.AddItem so the items are actually linked.

The test opens CO.Create and waits until the CO.Approve bar item is disabled. It reads Enabled on the UI thread and waits rather than asserting once, because the update only happens on idle. Other dialog tests probably need to wait for items such as Item.RemoveRow to become enabled before they click them.